When a Text motion effect that uses a font other than the default is opened and I press Reset, the Font row goes blank instead of showing the default font. Reset should put the default font name back in that box, as it does for every other setting, so the effect is visibly back to its defaults.

ParmFontNameUI builds the combo items from the installed families and puts only the saved value (parm.Value) at the front, and only when it is not installed. The default font never gets that treatment. If the default is not an installed family, it is missing from the list. When Reset sets the parameter back to its default, the combo probably cannot select a value it does not hold, so the box shows empty. Opening an effect that already uses the default works, because then the default is the saved value.

I'll let FontItems take both the saved value and parm.DefaultValue, and put in front whichever of them is non-empty and not installed. Distinct() keeps a shared value from being listed twice. I'm not touching the Reset path itself. The test opens FormMotionEffect on a TextEffect whose font is an installed family other than the default. It calls the effectSettings control's ResetToolStripButton_Click and reads the ComboBox in column 0, row 3 of Effect_tableLayout. It asserts that the text equals Font.DefaultValue.